The Ticket repository and several controllers keep the logged-in user's id, name and time-offset in static fields. That state is shared across every request and user. Concurrent users can have each other's identity or offset sent to the REST API. Each request should carry only its own user's values.

The Ticket model keeps _timeOffSetMinutes, _LoginUserId and _LoginUserName as static fields. Its summary says each method copies them from the current Session just before building a request. Because the fields are static, one copy is shared by every instance and every request thread. A second request can overwrite the values between another request's copy and its use, so one user's data can end up in another user's call. The fix is to make these three fields instance members. That works because an instance lives for one request (probably one controller or repository per request), so a session value copied into it stays with that request. _appName, _securityToken, _TimeZoneId and _RestClientUrl come from app settings and are the same for everyone, so they stay static.

I need to check that no static method reads the three fields, since that would stop compiling once they are instance members. The same pattern shows up in the dealer ticket-administration model and in three controllers, including _DealerId in one of them, so they change alongside. A test should run two overlapping requests with different sessions and check that each outgoing request carries its own user id and offset.